When the installer stops the existing service, it only sends the stop request and moves straight on. The service may still be shutting down when the next steps run, such as deleting it or touching its files. Those steps can then fail or behave unpredictably. The stop step should finish only once the service is actually stopped or absent, and fail clearly if that takes too long.

Right now StopService just calls RunSc with "stop", treating ERROR_SERVICE_DOES_NOT_EXIST and ERROR_SERVICE_NOT_ACTIVE as acceptable. sc's stop returns as soon as the control request is accepted, not when the service has reached the Stopped state. So DeleteService and whatever follows can run against a service that is still in StopPending and probably still holding its binaries. The simplest fix that stays close to the existing style is to keep the sc call as it is and then wait for the state using ServiceController.WaitForStatus with a bounded timeout of 60 seconds. A System.ServiceProcess.TimeoutException past that point propagates and fails the step, which is what I want instead of silently continuing. Polling "sc query" would mean more string parsing for the same result.

The edge case is a service that doesn't exist. sc already tolerates that, but ServiceController throws InvalidOperationException wrapping a Win32Exception. I filter on NativeErrorCode equal to ERROR_SERVICE_DOES_NOT_EXIST and swallow only that case. A service that is already stopped returns immediately. This needs the System.ServiceProcess using. A test should cover three things: a running service is waited on until it stops, a missing service passes, and a hung stop surfaces an error.